The arithmetic in the time-unit conversion and in the spring simulation (the equilibrium setters and the force step) is buried under repeated casts to double. That makes the formulas hard to read and check. I want the formulas written plainly, with the same numeric results as today.

Right now `ToSecondUnits` casts the tick difference, the divisor `cTicksSecs`, and the quotient to double. `Eq` wraps `mass*g/k` in a cast. `Act` casts `mass`, `g`, `k` and `pos` one by one before it builds `Fg` and `Fs`. None of these casts changes anything if the operands are already double. I want to drop them so each line reads like the physics it models, and I don't want to add helpers or restructure anything.

The risk is where a cast is actually doing work. The tick difference is an integral value. So `ToSecondUnits` only stays correct if `cTicksSecs` is declared as a double. If it is an integral constant, removing the casts would turn this into integer division and silently drop fractional seconds. I still need to check that declaration. I also need to check that `mass`, `g`, `k` and `pos` are doubles, so that `mass*g/k` never truncates. A test should pin this down. `ToSecondUnits` for a point half a second after `RelativePoint` should return 0.5. `Eq()` should give `-mass*g/k`, and `Eq(value)` should give that times `value`. One `Act` step should update `v` exactly as before. The other files in this cleanup probably need the same check.